Converting the JSON result into a DataTable loses data in two cases. A "DT:" date value keeps only its date part, so the time of day is dropped. A JSON null is not stored as a database null. Times should survive the conversion, and nulls should become DBNull in a row that keeps its other columns.

The conversion loops, which appear in three places in the converter, read each cell with `lJToken.First.Value<object>()`. For a JSON null this yields null, so the `if (lValue != null)` block is skipped and the cell never becomes a proper DBNull. I want a Null token mapped to `DBNull.Value` up front. The later code then probably assigns it like any other value. I still need to check that `ToString()` and the prefix checks behave on DBNull, since it renders as an empty string. The date bug comes from `Split(':')[1]`. A value like "DT:2024-03-15 10:30:00" splits at every colon, so only "2024-03-15 10" reaches `TryParse`. Taking the substring after the "DT:" prefix keeps the whole timestamp. Both fixes go into all three copies of the loop.

In the test, the first row's Joined value should carry the time 10:30:00. Cleo's row has a null photo. Her row should still have DBNull in Photo and "DK" in Country, which shows the null did not disturb the other columns.